Calls to XmlHelper.GetValue across the codebase still carry redundant casts, such as an (int) on a literal zero default or an (XmlNode) on an XmlElement argument. The casts add noise and make readers wonder whether a particular overload is being forced. The wanted outcome is the same behaviour without the needless casts.

In the scroller settings loader, vPixels is read with an explicit (int) cast on the literal 0 passed as the default. A literal 0 is already an int, so the cast picks nothing different: the same int overload of GetValue resolves either way. The same pattern appears in the event loader for fromDate and time. Elsewhere an XmlElement is cast to XmlNode before being passed in. An XmlElement is an XmlNode, so that cast is probably redundant too, assuming GetValue takes an XmlNode. I still need to confirm there is no separate XmlElement overload that would now be picked instead.

I am removing the casts rather than adding typed helper wrappers, since the goal is only readability. The casts on enum conversions, like (int)ScrollerVPosition.bottom, stay because they are actually needed. Behaviour should not change. A test that loads sample settings and events and checks that vpixels and the date fields parse as before would confirm this.